Operations read their inputs ("qbxmlversion", "includeretelements", "id") through an accessor named Wo, which gives no hint of its purpose. Reading and maintaining these update operations takes guesswork. Inputs should be read through a clearly named call, with behavior unchanged, consistently across every operation.

In GGT, Run reads "qbxmlversion" through input.Wo and passes it to mV with 6.0. UpdateAccount reads "includeretelements" through Wo twice, once for the emptiness check and once when calling item.Sk with "IncludeRetElements=". It then reads "id" through Wo and checks it with TextHelper.IsEmpty. Wo says nothing about what it does, and the same pattern repeats in the other update operations (bill, customer, vendor, employee, and more). The fix is to call GetInput on OperationContext at every call site, which reads plainly as "fetch a named input".

I am swapping only the call. Keys, the order of the checks, the 500 error path and the Sk formatting stay the same. GetInput has to return exactly what Wo did, including for missing keys, because the empty checks depend on it. Every remaining Wo caller elsewhere still needs a look so none is missed. A test should confirm that an empty id still raises code 500 and that IncludeRetElements is passed through unchanged.